The exit-handler list's fallback growth path, used when the first reallocation attempt runs out of memory, still sizes its extra room for 4-byte entries. On 64-bit builds the entries are 8-byte function pointers, so the list can gain less room than intended. Handlers must fit and all run at shutdown.

When the first reallocation fails with OutOfMemoryException, the catch block retries with ReAllocHGlobal at *__pexit_list_size * 4 + 8 bytes. It then rebases __pend and __pstart onto the new block and adds 4 to *__pexit_list_size. Those 8 extra bytes are two slots when a delegate*<void> is 4 bytes wide, but only one on 64-bit. This is the same 32-bit assumption being fixed elsewhere: the aligned-allocation header moving from 4 to 8 bytes, element sizes using sizeof(CWnd*), and the CREATESTRUCT class-name field moving to offset 64. I raise the headroom to 16 so the fallback still leaves two pointer-sized slots. The rebasing of __pend and __pstart works by byte distance, so it is correct for either pointer width.

I leave the size multiplier and the += 4 bookkeeping as they are. They still need a look, to check they match what *__pexit_list_size counts and the 8-byte entry width. The out-of-memory branch is hard to reach from a test. What should be pinned down is that registering more exit handlers than the initial capacity, including across a regrowth, runs every handler at shutdown without writing past the block.